Deleting a voice's files sometimes never reports completion. When only some of the listed file names actually exist, the caller waits forever for the success result and the delete flow hangs. Completion should be reported exactly once, after every clear that actually started has finished, whatever mix of present and missing files is passed. It should also hold when a clear reports back immediately.

DeleteVoiceFiles sets num to fileNames.Length, and btnSelectYesCallback decrements it. Once num reaches zero it runs the completion branch, which probably ends in onComplete(true). But ClearServerCache, and so the callback, runs only for names whose path passes either the DirectoryExists/HasVoiceFiles check or the PathExists check. Any name that matches neither never decrements, so num stays above zero and completion never fires. The count has to follow the clears actually started, not the length of the array.

I considered counting only the matches by incrementing before each ClearServerCache. If a clear calls back synchronously, though, num could hit zero after the first file and complete before later files are counted. So I start num at 1 as a hold for the loop, increment per started clear, and release the hold by calling btnSelectYesCallback once after the loop, only when flag is true. When nothing matched, including an empty array, the not-found popup and onComplete(false) path stays as it is. The leftover hold is harmless there because the callback is never invoked. The comment example needs updating too. Tests should cover mixed existing and missing names, with both synchronous and deferred clears, and check that completion fires once and only after the last clear.